Items that have never been watched come back marked as played. Whenever the server returns no watch record, or a record without a count, the library and update lists treat the item as played. Episode and trailer lookups also crash outright when an entry has no watch record, and the episode request does not carry the credential token and other headers, so it can fail to authorise. The wanted outcome: an item counts as played only when its play count is at least one, missing watch data is tolerated, episodes load correctly, and the failure log for play info records useful headers.

Today the `Played` flag is built with the pattern `watched?.count is >= 1 or null`. The `or null` arm matches whenever `watched` itself is null or `count` is null, so any item without watch data is reported as played. This happens in the library listing, in the update-record mapping, and in the trailer mapping. Clients that hide or tick off played items therefore show fresh, unwatched content as already seen. The fix is to drop the `or null` arm so only a real count of one or more sets the flag. A missing count then falls through to false, which matches what `PlayCount` reports, since it already defaults to 0 through `?? 0`.

The episode and trailer mappings have a second problem. They read `PlayCount` through `ep.watched!.count` and `currentTailer.watched!.count`. The null-forgiving operator only silences the compiler, so a null `watched` throws at runtime. In the episode case `Played = ep.watched.count>=1` dereferences it again. I want null-conditional access in both places: `PlayCount` falls back to 0 through the existing `?? 0`, and `ep.watched?.count >= 1` is a lifted comparison that is false when the value is null. That is the same meaning as the fixed pattern elsewhere, so I leave it in that form rather than rewrite it.

The episode fetch builds its URL with `BuildBaseUrl(credential)` and then posts without setting any default request headers on `client`. I add the header set before the body is built: the token under one header, the token again with a prefix under another, and three fixed values, all taken from `StringPool` helpers. The other requests in this file probably set up the same headers, but that still needs a look. For all but one of them I use `TryAddWithoutValidation`, so a value that fails the strict header format checks is still sent as is. One thing to verify is whether `client` is reused across calls. If it is, calling `Add` for an existing header name could duplicate values or throw, and the other call sites probably handle this in some way I should match.

In the play-info failure path, the log currently writes `client.DefaultRequestHeaders`, which only echoes back what we sent. When `mediasResult` is null, the response headers from `responseGetMediaPlayInfos` are more useful for diagnosis, so I log those alongside the URL and body.

Tests should pin down three things. First, an item whose watched record is null, or whose count is null, maps to `Played == false` and `PlayCount == 0` in the listing, update, episode and trailer mappings. Second, a count of 1 or more gives `Played == true`, and a count of 0 gives false. Third, episode and trailer entries with a null `watched` no longer throw. A request-capture test on the episode call should confirm the token-bearing headers are present.